The markup for hidden form inputs is assembled by hand in several UI places: component writes, the hidden-text control, the pager's page field and the window's status fields. Each copy repeats the same string and encoding. I want one shared way to emit hidden fields so the output stays consistent and stays encoded everywhere.

Today the hidden branch of the component's Write and the hidden control's Render each build the same hidden-input string. Each wraps the name and value in Window.H. The pager writes its own variant with a "_PAGE" suffix, and its integer page value goes in unencoded. Window writes the WindowsStatus fields the same way. Small drifts between these copies are easy to make, so I am giving Window a static Hidden(name, value) helper next to H. It encodes both the name and the value. The helper leaves out the trailing newline, so the callers that need one (pager, status loop) append it themselves. The pager has to pass page.ToString(). Encoding an integer changes nothing, so its output stays identical.

While in Window, I am also caching LOGON_ID once in OnInit. Until now it queried XLiveManagement on every access, and the pager checks it on each render where IsRender is set. A test should compare the helper's output with the old literal, including names and values that contain quotes or ampersands.